Across the ERP sync business code, many files still import namespaces they no longer use. In the HH V131 sync file this clutters the header and ties it to unrelated V102 base, Face, SyncSetting and Enums namespaces. The imports should list only what each file actually needs.

The V131 file in RALDALIN.Client.Business.Sync.ERP.Version.HH.V131 currently imports RALDALIN.Client.Model.SyncSetting, RALDALIN.Client.Model.Enums, HH.V102.Base and HH.Face next to the namespaces it really relies on: DataBase, QueryParam, QueryResult, Common, Extension and HH.Base. Probably none of its types come from those four anymore, most likely left over from copying a V102 class. Beyond clutter, the extra imports blur which HH version's base code V131 builds on and raise the risk of ambiguous type names. The same cleanup applies to the sibling files: RALDALIN version, CM SQIIV210 SDK, QF and QFQX imports.

I am only dropping imports, not rewriting code. Before each one goes, I still need to check that no simple type name or extension method in the file resolves through it. Extension methods are easy to miss, because an unused-looking namespace can supply one. There is no new behaviour to test. The check is that the whole solution still compiles and that the V131 sync flows behave as before.